Result codes are spelled differently depending on where they come from. The parameter code returns values like statusOk or statusInvalidArgument, while the data code uses eOk or eInvalidInput. Callers have to know which spelling each module uses, and comparisons across modules are easy to get wrong. I want one consistent set of status names used everywhere, with each method's behaviour otherwise unchanged.

This method returns three outcomes. It returns statusInvalidArgument when elem is null or no definition can be resolved. It returns statusNotFound when BrxUtil.getParameterByName fails or yields a null parameter. Otherwise it returns statusOk, even when elem.get_Parameter hands back null. Other modules use an e-prefixed spelling for the same ideas, so I am moving everything onto the shared k-prefixed ResultStatus members. I will not keep aliases, because two spellings for one value is the confusion I am removing. Here the mapping is one to one: InvalidArgument becomes kInvalidInput, NotFound becomes kNotFound, and Ok becomes kOk.

Elsewhere, some distinct codes fold together. statusInvalidParameterValue becomes kInvalidInput, and both statusAlreadyExist and eDuplicateKey become kAlreadyInList. Any caller that branches on the old distinctions probably needs a look. The Culture and Modules members are renamed in the same sweep. A test should check that a null elem gives kInvalidInput, a missing named parameter gives kNotFound, and a missing parameter on a resolved definition still gives kOk with a null parameter.